Opening this progress window a second time, while the shared background worker is still running from an earlier window, crashes with an InvalidOperationException. When it doesn't crash, each later window makes every progress and completion event fire once per window ever opened. Also, when the job fails, the window still reports "Processo concluído", hiding the error. The window should open safely, handle events once, and show the real error message when the job fails.

The constructor subscribes worker_DoWork, OnProgressChanged and worker_RunWorkerCompleted to a worker that outlives the window, then calls RunWorkerAsync unconditionally. The existing comments already describe both faults: handler sets pile up with each construction, and RunWorkerAsync throws if the worker is still busy. I'll guard the start with worker.IsBusy so a second window doesn't throw. I'll also have worker_RunWorkerCompleted unsubscribe all three handlers so each window removes its own set once the work finishes. Disposing or recreating the worker per window would be a bigger restructuring of a field other code may depend on, so I'm keeping the shared instance. One edge case remains: a window opened while the worker is busy attaches its handlers to the running job and removes them when that job completes, but it never starts a run of its own. That needs a look.

For the status, DoWork's catch blocks build a status string ("Erro: " or "Error: " plus the message) that never reaches the UI. I'll put it in e.Result, and the completed handler will show e.Result as a string, falling back to "Processo concluído" when it is null. A test should open two windows in sequence and check for no exception and single handler invocation, and should force an ExceptionFP in DoWork to confirm the label shows the error text.